The subscription summary builds HTML from each subscribed address and the expiry text exactly as received. If either contains characters such as <, > or &, the markup breaks or the text is read as tags. These values should always appear as literal text.

Right now the loop over addresses adds each `addressValue` to `currentEventNameList` and appends the same raw string between `<li>` tags in `subscriptionBuilder`. The raw `expiry` string is appended straight after `<h5>Expiry: `. Nothing converts markup characters, so a value like "a<b" or "x&y" changes the page structure instead of showing as written. I want to encode only at the point where each value goes into the HTML, using `System.Net.WebUtility.HtmlEncode`. I'll fully qualify it with `global::` so I don't need a new using or risk a name clash in this controller.

Encoding the whole built string afterwards would also escape the `<li>` and `<ul>` tags, so that won't work. Storing encoded text in `currentEventNameList` would alter data used elsewhere, so the list keeps raw values. `TryParseISO8601Duration` still gets the raw `expiry`. The parsed `expiryDateTime` is a DateTime value, so I'll leave it as is.

A test should use an address and an expiry containing < and &. It should check three things: they render as entities in the output, the list holds the raw address, and a valid duration still yields the "(at …)" suffix.